The workspace grid class no longer builds against the current diagram types. It still refers to the diagram, the diagram pipe, the annotation line, the pipe-data property and the pipe draw-style setting by their old RENVEVIA-prefixed names, but those types now carry AFT-prefixed names. Its grid-drawing override also trips over an unqualified Graphics type. The grid should compile again against the current names. Snapping should behave exactly as it does today, including isometric snap and drawing and respect for pipes flagged as no-snap, so that the workspace diagram builds and runs.

The grid class does three jobs. It decides whether an object may snap: rectangles and annotation lines are excluded, and for a pipe's real link it looks up the parent diagram pipe and refuses the snap when that pipe's data has NoSnap set. It snaps points: when the view's pipe draw style is Isometric it returns the nearest isometric grid point, and otherwise it falls back to the base behaviour. It also draws either the iso grid or the base grid lines. Each of these paths casts the view or a parent object to a diagram type and reads a property whose name carries the RENVEVIA prefix.

The build breaks because the diagram, diagram pipe and annotation line classes are now named AFTDiagram, AFTDiagramPipe and AFTDiagramAnnotationLine. Their members follow the same scheme, so the properties are now AFTPipe, AFTPipeDrawStyle and AFTPipeDrawStyleEnum. The rename is uneven. The real link class is still RENVEVIADiagramPipeRealLink and the annotation class is still RENVEVIADiagramAnnotation, and the pipe class's own code is being brought back to those two names too. A blanket search-and-replace of the prefix would be wrong. I have to match each reference to the name the type has today, so the TypeOf checks for the real link and the annotation stay as they are. Only the annotation line check, the cast of the link's Parent, the NoSnap lookup and the draw-style and GridCellSize casts change.

The DrawGridLines override takes a Graphics parameter. With the current imports that name probably resolves ambiguously or to the wrong type, so I qualify it as System.Drawing.Graphics. The Paint overrides in the pipe and real link classes get the same treatment. Otherwise the signature may not match the base GoGrid method it overrides.

Behaviour has to stay identical, including the existing edge cases. SnapPoint still uses DirectCast and will throw if the view is not the diagram type, as its comment says. InitializeIsoGridPoints still takes GridSpacing from the view's GridCellSize.Width through CInt and still depends on a non-zero cell size. The real-link branch still tests the pipe data against Nothing before reading NoSnap. I leave all of this as it is, because the task is a rename and nothing more. Other files that still use the old names, such as the label-update module and the real link's Paint, are being moved onto the new names at the same time. Any remaining stragglers still need a look before the project builds cleanly.

The first check is simply that the project compiles. After that a quick manual or UI test should confirm the behaviour. In isometric mode, dragging an object should land it on iso intersections and the iso grid should be drawn. In the other style, the base grid and base snapping should apply. A pipe with NoSnap set should not snap its real link, and annotation lines and rectangles should never snap.